On the SIMOLINK module page, the "show all" link toggle is shown or hidden based on the wrong property of the module's two links. It should appear only when the two links are assigned to different interface connection points, so the filtered signal view offers a real choice.

Today the page sets linkShowAll.Visible by comparing the PdaLink of IoConfigPage.Links[0] and Links[1]. This check runs in two places: in the initial setup and again in ShowLayout after the base layout. The page's links now carry the interface connection point they are assigned to, in ioch, and the signal tabs filter on "only links assigned to an interface". So whether the toggle matters depends on that assignment, not on PdaLink. I compare ioch in both places so the two stay in step. I do not add a separate helper, because it is a single expression.

The check still assumes at least two links. SIMOLINK modules are now built with two, a second output link at iocb 1. If ioch is a reference type, == probably compares references, which is worth confirming. A test should cover both outcomes, in setup and after ShowLayout. With equal ioch, the toggle is hidden. With different ioch, it is visible.